Some local variable names in the enemy entry code mislead readers. A curve step is called `zeroCount`, and a 0-or-1 increment is called `probability`. Rename them so the code says what each value holds, without changing any behaviour, so the spawn math is easier to follow and review.

In the method that builds the per-turn list from a curve, `loopCount` is PeriodTurn divided by EntryWaitTurn. Its reciprocal is stored as `zeroCount`, and `zeroCount * (i + 1)` is passed to `param.Evaluate`. That value is the step along the curve's time axis, not a count of anything, so I'm calling it `curveStep`.

In CalcEntryEnemyCount, the floored base value gets 0 or 1 added depending on `Random.value < (value - baseValue)`. The variable holding that 0 or 1 is named `probability`, but it is the extra enemy, not a probability. I'm renaming it `extra`.

Both renames are local. The arithmetic, the loop bound, the length cap and the random comparison stay exactly as they are. The same naming cleanup is happening in nearby files too. The existing tests only need to confirm that the curve sampling results and the rounding distribution come out unchanged.